The add-card product selection modal view model has no constructor that receives its services. Its navigation service, event tracker and products API fields and its cancel command never get assigned, so the modal cannot be built against the base view model's requirements, and cancelling would fail. It should be constructible through dependency injection like the other card-related view models, with a working cancel action.

Today `ModalProductsViewModel` uses `_eventTracker` and `_navigationService` in `OnCancelProductSelectionCommandExecutedAsync`, and probably reads `_productsApi` during `StartAsync`. Nothing in the class assigns them, and `CancelAsyncCommand` is never created. The base view model now appears to need an `ITaskManagerFactory`, an `ICacheUpdateService` and an `IScaManager`. Several sibling view models, such as `PendingActivationViewModel`, `RemoveCardViewModel` and `MaterializationSuccessViewModel`, are getting the same kind of constructor, so I follow that shape. The constructor takes the three base dependencies first and passes them to `base`, then takes the modal's own services, assigns them to the fields, and builds `CancelAsyncCommand` with `Command.Async`. Setting the fields once in the constructor keeps them stable and avoids nulls.

Adding the constructor brings in `DradaDor.Base.Utilities`, `Base.Services.Cache`, `Base.Sca` and `Base.Commands`. I also drop the `Api.V2.Products` and `Core.Modules.Base.Viewmodels` usings, which appear to be unused here. That is worth confirming by compiling, in case a V2 type is still referenced. The DI registration for this view model still needs a look to make sure every parameter resolves.

A test should construct the view model with mocks, check that `CancelAsyncCommand` is not null, and execute it. It should then confirm that a click is tracked as "AddCardProductSelectedCancel" and that `DismissModalAsync` is called with `NavigationKey` and "AddCard".